The stop-during-a-sequence test relies on a shared setup that forces the take-up reel input on for every test, plus a wait on the reel inside Init. That reel input is being dropped from the test machine. The test should still prove that Stop mid-sequence runs the clear program and finishes without error.

Today StopDuringASequenceRunsTheClearProgram runs Machine.Run from _sm.Init with input 4 forced to 0. It waits until "SETVR 1009 1" is sent, meaning the sequence is blocked on the take-up reel. Then it calls Stop, checks that "SETVR 103 0" goes out, and sets input 4 back to 1 so the run can finish. The shared setup also sets "in 4 1" for every test. I am removing that line from the setup, so this test needs a different way to get stuck mid-sequence.

I'll block on the product release instead. I set input 2 to 1 so the product stays on its sensor and the release waits. I start the run at _sm.ClampAndApply rather than Init. To know the sequence has reached the wait, I hook StateMachineStatusEvent and set a ManualResetEvent when a description starts with "Start Move", then wait on it with Machine.Ms. Stop should return false, "SETVR 103 0" should still be sent, and after I set input 2 to 0 the run should join with a non-error result. That pins down that the clear program runs and the sequence ends cleanly.